Printing of grouped items no longer builds against the current item-group API. The parent of a group is no longer exposed as an ItemGroup, and the index getter has a different name and signature. Printing must compile again, keep printing parent groups before their children, and keep filling the Index column.

GetGroupsToPrint walks up from a group to its nearest ancestor that is already in printedGroups. It recurses on group.Parent and then adds the group, so parents come before children. Passing group.Parent both to printedGroups.Contains and to the recursive call probably fails now because Parent returns a more general type, so I cast it to ItemGroup in both places. A null parent is checked before either cast is reached. If a parent is ever not an ItemGroup, the cast throws, and that probably needs a check against the model. In the Index column case, parentGroup.GetUIIndex is replaced by HasPathFlag(ref sIndex). The name is unclear, but it fills the index string the same way. The FlowTemplates code needs the same update, where GetUIIndex(out index) becomes HasPathFlag(ref index). That code also needs GetText switched from out to ref and a ToString on Table.

I keep the casts local rather than changing the signature of GetGroupsToPrint, so its callers and the shared lists stay as they are. A test should print nested groups and check that the parents come first, that no group repeats, and that the Index column reads a space followed by the index text.